Under Mono, on the fraction strips screen (23, exercise 1), the wide part cells should cover the spare slots shown beneath them, but a spare slot's cell ends up drawn on top. A half strip's first part should read as its own colour (magenta) across the whole width.

The routine that fills Line2Cells sets the text and then, straight away, sets Visible = True for istart to iend. Only after that does it apply fore and back colours, alignment and BorderStyle. The old comment said this order does not matter because the slot count was taken at the start. That is true for which slots get used, but it is not true for stacking. Under Mono, changing BorderStyle on a control that is already shown remakes its window on top of its siblings. So whichever cells get a new border last float above the rest, and spare slot 3 can sit over wide part 1. Setting Visible restores a cell's proper place in the form's z-order. So I move the visibility loop to the very end, after every border branch, rather than reordering controls by hand with BringToFront or SendToBack. I also replace the comment.

This matters most on a fresh start, when the cells have no border yet. The test resets the borders to None, opens 23 and runs Inizio. It then checks that part 1 and spare slot 3 are both visible and that part 1's width is rs*550/2+2. It also checks that slot 3 lies inside part 1, and that a screen pixel at slot 3's centre is magenta. The same show-last order probably needs a look in the l3_t routine too.